Peptide3D can hit bad input or settings in its parameter handling that the option parser never checks. Today these never make the parameters invalid and never appear in the reported errors. The program should refuse to run and explain why, rather than go on with inputs it cannot use.

Right now IsValid only passes through _optProcessor.IsValid, and Errors only returns _optProcessor.ErrorStream. So validity is decided entirely by the command-line option parser. Any check the parameter class makes on its own, for example once options are read or on the input file, has no means to stop the run or to report anything. I want the class to keep its own state: an _isValid flag and an _errorStream writer. IsValid becomes the AND of both flags. Errors joins the parser's text with the class's own text. I prefer this to pushing messages into the parser's ErrorStream, because that object belongs to the parser and I should not assume it is writable from here.

Both new fields must be declared and set up. _isValid starts true and _errorStream starts empty, so a clean run behaves as before. Whatever code detects a problem must then clear the flag and write a message. I still need to check that callers read IsValid before using the parameters, and that they print Errors. A test should feed the program input that parses correctly but still fails, assert a nonzero exit code, and assert the message appears. The end-to-end plug-in run with sample peptide input should still succeed.